The single-player subcategory controller doesn't match the renamed shared enums. Its initial-load check still uses the old Idle state, and its category-stats callback compares against and casts to ServerStatusCodes instead of the response status type. Update it so it builds and behaves like the other controllers.

Today Load gates its first-time setup on SinglePlayerSubCategoryStateType.Idle. That setup reads the QuizCategory from the parameters and fills in Model.CategoryName. The GetQuizUserCategoryStats callback tests r.Status against ServerStatusCodes.Success, and on failure it casts r.Status to ServerStatusCodes before handing it to ServerErrorHandler. The other controllers are moving to a shared convention: every state enum starts at Create, and responses are checked against ResponseStatusType.OK with r.Status passed straight through. This controller still uses the old names, so it probably no longer compiles against the updated enums.

I'll switch the initial branch to Create, compare against ResponseStatusType.OK, and drop the cast. ServerErrorHandler probably now accepts the status type directly, and I should confirm that. I also need to check that SinglePlayerSubCategoryStateType defines Create, and that the view or navigation puts the model in Create on first load, or the category parameter is never read. A test should verify that Load in Create reads the category name, and that a non-OK status reaches ServerErrorHandler unchanged.